The shared test class `JobTests` has a name and summary ("One short test a job of the game") that no longer describe what it holds: short end-to-end tests of each thing the game does. I want it renamed so the name reads naturally when other test classes borrow its shared systems.

The class that plays the game through the page also exposes static helpers: `Home`, `Unowned` and `Computer`. Tests in several other files use them. This file reaches for `JobTests.Computer` in one test and `JobTests.Home` in `Controllers_ActOnlyOnIdleActivities`. The name "job" is awkward for what those tests cover, and its summary sentence doesn't read well either. I'm renaming the class to `GameTests` and rewording its summary to "one short test of each thing the game does".

A type alias or a thin forwarding class would keep old call sites compiling, but that leaves two names for one thing. So I'll update every reference directly, here and in the other test files that use `Home`, `Unowned` or `Computer`. The properties keep their names, so nothing changes in behaviour. The whole test project should still build and pass, and a search for `JobTests` should find nothing left.